In the recovery check that restores the original recording level, the local flag for "the device currently shows the pending dB value" is called `duplicateIntent`. That name does not say what it tests, which makes the crash-recovery logic harder to review. Rename it so it describes the condition, without changing behaviour.

The recovery path first returns true when the current reading equals `journal.Original`. Otherwise it builds a boolean. That boolean holds when `journal.PendingDb` has a value, the endpoint id, device name, mute state and channels all match the original, and the current dB is within `DbTolerance` of the pending value. If the current reading is neither `Same` as `journal.Expected` nor matches that condition, it returns false. If either holds, it restores the original scalar and verifies the readback. The comment above explains the case: a worker died after SetDb but before Expected was updated. The name `duplicateIntent` hides this, while `showsPendingDb` states it directly.

This is a local rename only. The name is used just in the following if, so nothing outside the method changes. The comparison, the tolerance check and the restore and readback logic stay exactly as they are. Existing tests of the pending-dB recovery case should keep passing as they are. No new test is needed for a rename.